MarketSocketClient2 keeps its WebSocket connection in a static field, so every instance shares one socket. When more than one client runs at once, each Connect replaces the socket for all of them. Disconnecting one client then closes whatever socket was opened last, and subscribe requests may go out over another instance's connection. Each client instance should own its connection, so that connecting, disconnecting and subscribing on one instance never touches another. This matters because several market clients are meant to run side by side, and the same shared-socket pattern exists in the other feed clients.

Today the socket field on MarketSocketClient2 is static. The connect method builds a new WebSocket4Net.WebSocket on every attempt, stores it in that static field and attaches this instance's OnOpened, OnError, OnClosed and OnMessageReceived handlers before calling Open. DisconnectAsync closes whatever the static field holds, and the subscribe path calls Send on it. With two instances, the second connect overwrites the first one's socket. A later DisconnectAsync on the first instance then closes the second instance's connection, and its subscriptions are sent over a connection that reports to the other instance's handlers. Status, the reconnect timer and requestSequence are already per instance, so the socket is the only piece that breaks the one-instance-one-connection model.

The fix is to drop the static modifier and refer to the field through this everywhere it is used: creation, handler wiring, Open, Close and Send. I considered other designs, such as a registry keyed by URL or a deliberately shared connection, but nothing else in this class is shared. The handlers also act on the instance's own Status and reconnect logic, so a shared socket would route one connection's events into whichever instance last attached handlers. ExchangeFeedClient, QuoteClient and QuoteFeedClient use the same static pattern and get the same treatment, with their comments updated so they no longer describe a shared connection.

Some behaviour stays the same and I should not claim to fix it. Each connect still creates a fresh socket, and the handlers on the previous socket are never detached, so a reconnect can leave an old socket still raising events into the instance. Send is still called with no null or state check, so subscribing before connecting, or after a failed Open, will throw. DisconnectAsync still sets DISCONNECTED before Close, which OnClosed probably relies on to skip the reconnect. Nothing else should need to change if every reference to the field goes through this, and searching the class for any remaining static access would confirm that.

A test should create two instances, connect both, and check that disconnecting one leaves the other's socket open and its status unchanged. It should also check that a subscribe on one instance is sent only on that instance's socket. A second check is that an instance's own requestSequence still starts at 1 no matter what other instances have sent.